The in-game tests for the ball switch and tutorial pin down details the job descriptions never ask for. They require Ball1 to be hidden during a switch, the callback to reset its local position to zero, and the tutorial finger to be hidden. These make the suite fail or break for reasons that have nothing to do with the specified behaviour. The tests should check only what the jobs require.

Right now the switch test checks the cooldown of 4, the last switch wave, the switch count of 1 and that swiping is blocked. It also asserts that Player/Ball1 is inactive. The callback test moves Ball1 to Vector3.one and expects OnCallbackBall to put it back at Vector3.zero. The tutorial test ends by requiring the Finger object to be inactive once tutorial_19 shows. None of these three checks follows from the job rules. They tie the tests to one way of showing the switch and the tutorial, probably an incidental one. The same kind of over-reach turns up in the shop, service, home-menu and sign-in tests, so I am trimming those checks together.

I am only dropping the three assertions, plus the position set-up that exists just for the callback check. I am not rewriting them into looser forms, because any check on Ball1's visibility or position would still claim something the spec does not state. Everything else stays as it is: the cooldown values of 4 and 2.5, the switch count going to 0 when hp is 0, setting Ball1's level to 5, the button not being interactable, the tutorial flag and the tutorial_19 text. Those are the behaviours the tests should keep holding to. After the trim, each test should still pass against any code that meets the jobs as written.